Several Administrator panels, including the database panel in Welnetix.Administrator.Panels, hold the basic/advanced mode toggle in a field called `basadToggle`. That abbreviation is hard to read and hard to search for, and someone new to the code cannot tell what it refers to. The field should have a descriptive name in every panel that hosts the toggle. The name should be consistent everywhere it appears, including the designer-assigned control `Name`. Behaviour, layout and tab order must stay exactly as they are. This is a readability cleanup only.

In this designer file, the database panel builds a `BasicAdvancedToggle` and stores it in a private field named `basadToggle`. It adds the control to `tableLayoutPanel1` at column 1, row 0, and gives it a fixed 200-pixel column style, location (659, 3), size (200, 26) and TabIndex 10. It also sets the control's `Name` property to the string "basadToggle". The name is unclear. The same short form shows up in other panels: the table panel, another database panel, and the tables-design page, each holding a `WelnetixToggleBasicAdvanced`. There is no single place to fix. Every declaration and every use has to be renamed together, or the build breaks.

I will rename the field to `basicAdvancedToggle` in each of those places: its declaration, its construction, the `Controls.Add` call, the designer comment header, and every property assignment. I am also changing the `Name` string so that the designer stays in sync with the field. Otherwise the next time the form is opened and saved, the designer might regenerate the old name. The alternative is to rename only the field and leave the string alone, but that keeps the mismatch I am trying to remove. All layout values stay the same. Only the identifier changes.

The rename has to reach code-behind, not just designer files. In the other database panel and the tables-design page, `Initialize(...)` is called through this field, the tables-design page also assigns `AdvancedMode` through it, and those calls need updating too. Further files are also changing, so I should search the whole project for `basad` to catch stragglers. That includes .resx files, since they may key entries off the control name. I should also check whether anything looks up controls by their `Name` string, which probably nothing does. Any such lookup would silently stop matching after the rename.

There is no behaviour to test beyond compilation. A clean build is the main check. It is also worth opening each affected panel in the designer and the running app to confirm that the toggle still appears in the same cell, switches modes, and keeps its tab position.